When a player unlocks a friend from the friend cell on the level-complete (settle) screen, that friend is not shown as unlocked in the friends list. The unlock button stays up and the chat button does not appear. This is especially visible when her chat then fails. The friend should show as a chattable friend right away, the same as after unlocking her from the friends list.

The settle screen's unlock callback in SettleManager only writes PlayerPrefs "unlock_" + fName = 1. Unlocking from the friends list goes through FriendsManager.UnlockFriends. That method writes the same pref and also calls UpdateFriends(name), which probably refreshes the friend's cell so the chat button replaces the unlock button. Because the settle path skips that refresh, the friend's UI state lags behind the saved flag. I'll make UnlockFriends public and call it through FriendsManager.Instance from the settle callback, rather than copying the UpdateFriends call into SettleManager. That keeps a single unlock path. I still need to check that FriendsManager.Instance is set while the settle screen is up.

The new test in FriendsTests sets levelPassCount to 1 and plays Alpha1. It then taps Canvas/Settle/Success/friendCell/btn/unlock, waits, presses Alpha2 (probably to make her chat fail) and waits again. It then asserts that Xiaohei's chat button is active and her unlock button is not. This pins down that the friend shows as unlocked even when her chat fails.